The names of the time formats ("hh:mm", "Minuten", "Industrieminuten") are written out separately for the duration editor's prompt and for the Zeitformat user menu, so they can drift apart. The industrial-minute value that goes with a formatted duration is also computed locally rather than by the shared domain rules, and probably fails when there are no minutes. One source for each is wanted.

Right now SetZeitformat picks its NullText with a switch on Zeitformat: 1 gives "Minuten", 2 gives "Industrieminuten", and anything else gives "hh:mm". Frm_Main builds the Zeitformat submenu from its own local array of the same three strings, in the same order. I'll make one public readonly array of names in the helper, indexed by format number. The prompt then uses ElementAtOrDefault and falls back to the first name, which keeps the old default for any out-of-range setting. Frm_Main's AddBenutzerEntries reads the same array, so the menu entries and the prompt cannot drift apart. The array index has to stay in step with the numbers 1 and 2 used in the switches elsewhere.

The formatting method returns the text, the minutes, and Math.Round(minuten.Value / 60m, 2). If minuten is nullable, as .Value suggests, that call probably throws when there is no value. It also restates the industrial-minute rule instead of using the shared value object. I'll use Industrie.Von(minuten)?.IndustrieMinute from the SharedKernel ValueObjects. That is probably null-safe and keeps the rounding in one place. Whether its rounding matches two decimals still needs a look. A test should pin down the prompt text for formats 0, 1 and 2 and for an out-of-range value. It should also check the industrial value for a few minute counts, and that a missing value gives null instead of an exception.